In the slider color handler, a local variable called "enabled" is true when the slider is in its off position, which reads backwards and invites mistakes. Rename it so the name matches its meaning, keeping every element and background color exactly as it is now.

In OnSliderValueChanged, the local "enabled" is set to true whenever val is below 1, meaning the slider is off. It then drives three ternaries: _disabledElements get _enabledColor when it is true, _enabledElements get _disabledColor, and _background (when not null) gets _offColor. The existing comment has to explain that the off position tints _disabledElements with _enabledColor, which shows how confusing the name is. It also shadows MonoBehaviour's enabled property, which is easy to misread.

I'll rename the local to isOff and reword its comment. I'm not inverting the condition or swapping the colors, because that would change the visuals, and the goal is only readability. The threshold stays at val >= 1. The background comment already talks in terms of "below 1" and can stay. A test only needs to check that the colors are unchanged just below 1 and at exactly 1.